When the accept button is clicked on the VPU dialog or the external VPU dialog before it has been given an entity copy, the dialog throws instead of declining to accept. It should simply treat the unset entity as not valid and refuse the accept, without crashing.

Right now both dialogs implement IsEditableEntityValid by reading this.editableEntity.IsValid directly. The comments there say they assume SetEditableEntity has already produced a wrapper. With no entity copy that wrapper is null, so the getter throws a null reference. Presumably the accept handler consults this property. A freshly constructed dialog that gets an accept click therefore throws rather than returning false.

I could require callers to always set an entity first, or add a guard in the accept handler. The property itself is the clean place to fix it, though. A missing wrapper should read as "not valid", so I'll make the getter check for null before reading IsValid, in both dialog classes. Doing that, the accept path should come back false, though I still need to confirm how OnButtonAcceptClicked uses the property. The test should build a bare VpuDialog and a bare ExternalVpuDialog, call OnButtonAcceptClicked on each, and assert both return false without throwing.